The startup tests and the client view tests each start the game with their own copy of the same setup: an offline GameManager, a private data folder that is cleaned up afterwards, and the town scene pieces that no scene file builds. They also each keep their own helpers for disabled components, buttons and clicks. The copies have already drifted apart. The startup tests click a button differently from how NGUI does it, and the view tests start without a Loading object. I want a single shared way to start the game and drive buttons, so that both suites run the same startup and test the same behaviour.

Right now StartupTests has its own constructor. It resets FrameLoop, points WEST_DATA_PATH at a fresh folder under the temp path, creates Loading with a doors camera, LocalizationManager and an offline GameManager, then runs five frames. Dispose clears the variable and deletes that folder. ClientViewTests does almost the same but leaves out Loading. Both also carry AddDisabled, and StartupTests has SetProperty. StartupTests wires up TownManager, TownView and TownHUD by hand inside CreateHUD. ClientViewTests has the same wiring in CreateTown, which also adds a hidden notification label.

The main problem is that each suite has its own copy of all this, and the copies are already different. StartupTests' Click calls GameManager.instance.SetGUITarget directly and then sends OnClick. That skips the press path entirely. ClientViewTests presses, clicks and releases, which matches NGUI: the press takes the GUI target and then the click fires. A test that sets the target itself would not catch a button whose press handling is broken.

So I am moving the setup into an abstract GameTest base class that implements IDisposable. It takes the fuller startup, the one with Loading, because the startup suite needs it. I expect the view tests to be fine with it, but I still need to run them to confirm. The base also holds SetProperty, AddDisabled, AddButton, the press-style Click and CreateTown. CreateTown uses SetProperty for TownManager.instance and TownView.hud, so it reaches them whether they are public or not. I am keeping the Collection("Engine") attribute on the base, because both suites share static engine state and must not run in parallel. I still need to check that xUnit applies a collection attribute declared on an abstract base class to the classes that derive from it. If it does not, both suites need the attribute again.

After that, StartupTests derives from the base. CreateHUD becomes CreateTown followed by building the BuyResources question, with AddButton making the yes and no buttons. The base exposes gm as a protected field, so the existing tests keep using it. The shared temp folder name changes to a generic one, and each run still gets its own GUID subfolder. CreateTown now also gives the HUD an inactive notification label. The startup flows did not have that before. It should do no harm, and it may help if a flow ends up raising a notification.

For tests, the existing buy-resources flows in StartupTests should still pass when clicked through OnPress and OnClick. The yes button should still consume currency and the no button should still close the question, and both must now work without the tests setting the GUI target themselves. ClientViewTests should pass unchanged with Loading present. Running both suites one after the other checks that FrameLoop.Reset and the data folder cleanup keep them isolated.